The language button in the menu sometimes needs two clicks. If the game is already in Spanish when the menu opens, for example after switching earlier and coming back, the first click does nothing visible. Every click should switch the language, whatever language the menu opens in.

The toggle keeps its own flag, `duo`, which is meant to be true while the menu is in Spanish. It is always initialised to false, no matter what `Metodos.Model.lang` holds. When `duo` is false, the click handler sets `lang` to false, refreshes the texts through `cambiarIdiomaAuto` and sets `duo` to true. So if `lang` is already false when the form is built, that first click writes the value `lang` already has, and the user sees no change. The root cause is that two flags describe one state and can drift apart.

I'll initialise `duo` from `!Metodos.Model.lang` so it matches the real language at construction. I'm keeping the existing two-branch handler rather than reworking it, because it already works once the flags agree. The field initialiser reads `lang` when the menu object is created. I still need to check that `Model` is set up by then. A test should open the menu with `lang` false, click once, and expect `lang` to become true with the texts changed. It should also start with `lang` true and expect one click to switch the menu to Spanish.